The ladybug fly handler has confusing names. The sprite for the right wing is exposed as `ringWing`, which reads like a typo and doesn't match its sibling `leftWing`. The flag passed to the animation coroutine is called `b`, which says nothing about what it means. Please give both clear, consistent names so the code and the Inspector field are easier to understand. Behaviour must not change.

The handler exposes three sprites besides the covers: `body`, `leftWing` and a field named `ringWing` that is clearly the right wing. The fade-out tweens all three to transparent alpha, and `ringWing` breaks the left/right pairing that `leftCover`/`rightCover` and `leftWing` follow. Renaming it to `rightWing` restores the symmetry, and its single tween reference needs to follow. In the setup method, the local `b` is true when `transform.position.x` is 0 or more and false below 0. The existing comment says x of 0 or more means heading left and plays "fly01", so `isDestLeft` describes the value and matches what `StartAnimation` receives. The condition itself stays as it is.

Because `ringWing` is a public serialized field, renaming it probably drops the value assigned in the Inspector. Prefabs or scenes that use this component will likely need the right-wing sprite reassigned, and I should check that. Otherwise the fade can fail or error on a null target. I'll also search the project for other uses of `ringWing`. A check should confirm that both wings still fade out and that a ladybug at x of 0 still picks the same animation as before.